The run-based font check reports duplicates. A run with several checked characters gets one identical font finding per character, because each character triggers a check that reports the whole run. Each run should be reported at most once, so the results are not padded with repeats.

Inside each run, the loop walks every character of `runoff.Text`. When the `fEConHead` position rule applies, `CheckCharFont` is called only at the first character (Position 1) or the last (Position 2). Otherwise it is called for every character that reaches the else branch. `CheckCharFont` reports against `runlist[m]` as a whole, so repeated calls for one run produce identical findings. The existing comment even admits that a run can add n identical findings.

The simplest fix is to leave the character loop as soon as `CheckCharFont` has been called once for the run. I'll add a `break` after each of the three calls and reword the comment. For a one-character run with Position 1, the break also skips the Position 2 test, which could not apply anyway. One thing to check is whether `CheckCharFont` depends on the character it receives, for example for language lookup in `langDicList`. If it does, a run that mixes character types would now only be judged by its first checked character. A test should confirm that a run of several checked characters yields exactly one finding, and that the Position 1 and Position 2 behaviour is unchanged.